The test that overwrites a used save slot only proves that the "Delete existing progress?" prompt appears. It does not prove that the new game really starts clean. It also fills the slot from a brand-new game that has just one member, so the old party could bleed into the new game without anyone noticing. The test should fill the slot with a larger party. It should then check that after the new game's intro, the party menu shows only the new character's single Lvl 1 card.

Today the overwrite test fills the slot by starting a new game and holding "right 120" to walk into the next area, which autosaves. It then restarts with Game.Start(false) and checks that a continue option and the overwrite prompt appear. That save holds a party of one, so the check cannot tell whether the old party's cards are really cleared. I want to fill the slot differently: start the debug game with Game.Start(true) and quit through the menu ("menu", "up", "confirm", "wait 90"). Quit saves the debug party of three to the first slot. The test can then carry on past naming: enter Ada, wait out the intro, open the menu, and assert that the only line containing "Lvl" is "  Lvl 1".

The walk-off through timed key holds is fragile. The save test needs the same helper, because it now crosses right and back left to autosave at the intro's edge. ExploreTests has a WalkOff that sets the Horizontal axis until CurrentSceneName changes, with a cap of 300 frames, and then waits 30 frames. I'll move it up into StoryPlay as protected so both test classes share one copy, and remove the private copy from ExploreTests. The test name should also say what it now pins down: the new party shows alone.